When a student's client is connected to the teacher over UDP, the datagram that sets the window's position and size is apparently not applied, or at least nothing checks that it is. The student window should move to the teacher's placement so the views stay aligned.

The StudentReceivesOverUdp test sends datagrams to the student's vnc_port and checks that zoom, page, next and previous are applied. It also checks that the client ignores its own datagrams, datagrams from another room, and everything while "no receive" is checked. Window placement has no coverage. The message is probably "start" followed by x, y, width, height and the room. I need to confirm that the UDP receive handler parses it and sets the form's Bounds for the matching room, and add that handling if it is missing.

I'll extend the existing test instead of writing a new one. It already has the host, the room setup and the send and WaitFor helpers. After the next-page step I'll send "start,10,20,640,480,R1" and wait until f.Bounds equals a Rectangle of 10, 20, 640, 480. That pins the argument order, so a swapped x and y or a swapped width and height would fail. I'll also update the summary to list the kinds of messages now covered.